With a paused menu open, the gamepad buttons are mapped the wrong way round. Back acts like Start to confirm or close the menu, and A acts like B to go back. That goes against usual console conventions and confuses players. A should confirm, and Back should cancel.

When `mMenu.Stack.Count > 0`, the first branch fires on Back or Start via `WasButtonJustPressed`. Judging by the structure it resumes or confirms. The `else if` branch fires on B or A. It is the step-back path, guarded by `mMenu.Stack.Count > 1 || !mbActiveGamePadDisconnected`. So A, the normal "accept" button, currently walks the menu backward, and Back does the opposite of what its label says. The fix is to swap A and Back between the two conditions. That gives the first branch A and Start, and the second branch B and Back. The handler bodies stay the same, so the disconnected-pad guard and the `lActivatingPlayer` handling are untouched.

An edge case is that the first condition is checked first. If A and B are pressed in the same frame, confirm now wins, where before back won. I should still check whether other menu code or on-screen button prompts describe the old mapping. A test should check that A and Start take the first path and that B and Back take the step-back path. The step-back path should still respect the disconnected-pad guard at stack depth 1.